The `#if REPEAT` blocks across the model classes carry comments naming the file where each member is really built. Most name a `.2.cs` file, and a few name numbered files such as `022_BankPaymentBeneficiaries.cs`. The generated files now follow a `<Model>.Mapped.cs` naming scheme, so these pointers send readers to the wrong file. Every comment needs to name the current file.

In the DiscountType partial class, several members sit inside `#if REPEAT` blocks. These are `_ModelName`, `_TableName`, `_SelectSQL`, the static `SysDataSP`, the `ToString` override and `ToStringUrlParameters`. Each block's comment says the member is built in DiscountType.2.cs. Since REPEAT is presumably not defined, the blocks do not compile, and the comments are only there to tell the reader where the live definition is. If the generated counterparts are named `<Model>.Mapped.cs`, the old name is a stale pointer. The fix is to rewrite each comment to "built in DiscountType.Mapped.cs" and leave the code inside the blocks alone.

I considered deleting the duplicate blocks outright. I'm keeping them because removing them changes far more than the file references do. I'll stick to comment text so that compiled output stays the same. The same rename applies to many other model and `_Search` classes. The numbered `022_BankPaymentBeneficiaries.cs` references move to the `.Mapped.cs` pattern too. There is no behaviour to test. I should still check that each referenced `.Mapped.cs` file probably exists and really defines the member. I should also grep for any leftover `.2.cs` references.